MonitorSunat's query helper reaches into the main form, frmPrincipal, for its MySQL connection. The monitor should instead use the application's shared database connection. Otherwise the monitor depends on the main form and its connection, which ties database access to a UI object.

Right now EjecutarConsultaConError checks frmPrincipal.cnMySQL. If it is not open, it opens it and calls IdentidadSesion.Aplicar on it. It then fills a DataSet through a MySqlDataAdapter bound to that same form field. The BDTools module already exposes a public cnMySQL. The shared connection belongs there, not on a form. So I am pointing all four uses (the state check, Open, Aplicar, and the adapter) at BDTools.cnMySQL and updating the summary comment to say "shared BDTools connection".

I am deliberately keeping the rest as it is. The method still lets exceptions from Open or Fill escape, so the caller's Catch can show the real message. IdentidadSesion.Aplicar still runs only when this method itself opens the connection. I am not switching to BDTools helpers like CargaDS, because CargaDS already shows its own notice, and that would hide the real error. Other uses of frmPrincipal.cnMySQL in this class probably need a look too. A test should confirm that a failing query surfaces its exception, and that a closed connection gets opened and has the identity applied.